In the report footer setup, the locals holding the company block's font and fore color carry meaningless numbered names like font2 and foreColor2. They should get descriptive names so readers can tell what they style. Behaviour and output must stay exactly the same.

The footer setup builds a font from _tr.FontModel and FooterPageCompanyFontSizeSP. It also builds a color from the packed FooterPageCompanyForeColorSP value, with ConnectDB.NZ turning a missing value into 0. These are stored in font2 and foreColor2, and the numbers say nothing about their use. The same pattern recurs across several report classes under names like color2, fore2 and point2. I rename the two locals here to companyFont and companyForeColor, matching the company-prefixed naming other report files are moving to. This is a rename only. I keep the expressions exactly as they are, including the parsing and the fact that they run before the _tr != null check. Moving or guarding them would change behaviour and is a separate concern.

No later use of these variables further down the method has to change. Any use I miss will fail to compile, so the build will catch it. No new test is needed beyond the build passing and the footer rendering unchanged.